The launcher's vocabulary has drifted between files. The seamless party page still speaks of an "Idle" VPN phase, an "Unknown" route and a "wasUp" abort argument. Elsewhere, VPN phases are being settled as On and Off, and segmented controls take a single "notify" choice where some callers wrote "raise" and others "silent". The page should use the same terms as the rest of the launcher and build cleanly against them. Behaviour must not change: VPN ownership is still handed back once nothing is running, and choosing the host preset still switches the party mode.

The page checks `_vpn.Phase == VpnPhase.Idle` in two places before calling `NightwatchVpn.ReleaseOwnership`. It calls `_vpn.Abort(wasUp: ...)` both on a host failure and when ending a phase, and it starts `_route` at `Route.Unknown`. `VpnConnection` is moving its settled states to `VpnPhase.On` and `VpnPhase.Off`, and its settle logic names the observed state `tunnelUp`. So the page probably no longer matches those names, and in any case it reads differently from the class it drives. I am renaming rather than adding aliases, because aliases would leave two words for one state, which is how this drift began. The idle check becomes `VpnPhase.Off`. That is the state `Abort(tunnelUp: false)` settles to, so ownership is still released exactly when the tunnel is down and nothing is pending.

The host-preset helper calls `seg.Select(1)` and relies on whatever default applies. Other callers now say `notify: false` or `notify: true` explicitly. Here the mode switch only takes effect if `Changed` fires, so I am writing `notify: true` to make that dependency visible. The ComboBox branch already raises its own selection event and stays as it is.

`Route.None` has to exist and mean "not read yet" wherever `RefreshRoute` and the route display switch on the value. Those switches still need a look, since a stale `Unknown` arm would either stop compiling or silently fall through. Other call sites of `Abort`, `Select` and the old phase names need the same sweep. For tests, I want to pin down four things:
- A fresh `VpnConnection` reports Off.
- `Abort(tunnelUp: false)` ends Off and `Abort(tunnelUp: true)` ends On.
- Ownership is released only in the Off case.
- Selecting the host preset raises `Changed` once, and does nothing when the party mode is already "host".